The test helper that closes modal boxes on the UI thread records and closes message boxes, but it only hands standard file dialogs to the test. New screen tests open other modal forms that need answering. The tests need a way to reach any open form, not just file dialogs.

ModalWatcher polls on a WinForms timer with a 50 ms interval. Message boxes get recorded as "caption: text" and closed. Beyond that, a form reaches the test's callback only when its type name is exactly "System.Windows.Forms.CommonDialog+DialogForm" and the FileDialog callback is set. The new tester screen tests drive forms such as TestMainForm, and probably other dialogs they open, that are not common dialogs. Any modal one would just sit there and block the pumped UI thread.

I don't want to add a second type-specific hook per dialog kind. I'll rename the callback to OnForm and pass it every non-message-box form, leaving each test to filter. The existing report-saving test then has to check for the DialogForm type itself and return early for anything else. Otherwise it would try to find a "report.pdf" combo box on unrelated forms. The handler probably runs on every tick for forms that are only shown, not modal, so callbacks must be idempotent and harmless.